The session-buttons test runs too few buttons while a test is active. "Stop + clear" and "Clear mobs" are only checked after the wave limit is hit, so nothing shows they work mid-session or that the status line keeps the right wave number. The test should press them during a live session and check mobs, status and wave counter at each step.

Today SessionButtonsRefuseWhatTheyCannotDo uses FinalWave = 1. It starts, asks for the next wave and hits the limit right away. Only then does it click "Очистить мобов" and "Стоп + очистка", and it checks just the bare words "Передышка" and "Остановлен". Neither button is tried while a session is running with waves left, and the wave number is never checked. In the same change the server now starts the throttle window only on real actions, not on the client's "sync" polls, and only marks the answer to "apply" as a reply. So a burst of button clicks within one session is now a realistic path, and it deserves a test.

I raise FinalWave to 2 so there is room for a full sequence. First, "Стоп + очистка" mid-session must leave no mobs and show "Остановлен". Then a restart and "Очистить мобов" must leave no mobs and show "Передышка · волна 1", which pins the wave counter. Two "Следующая волна" clicks with a step between them should reach the limit message. After that, clearing mobs should leave none and show "Остановлен · волна 2"; the test pins that status, so it has to match what the session really reports after the final wave. The refusal checks stay as they are: before start, and for a dead admin. Every click except the first "Старт" is followed by a step so the throttle window and state updates settle.